The print preview forms' mouse-wheel handling carries a fallback for machines without user32 that pages the preview's StartPage instead of scrolling. These forms only run on Windows, so that path is dead and behaves differently from real scrolling. Wheel handling should be one plain path across every preview form.

Today each preview form's WndProc reads the signed wheel delta from the high word of WParam. It sends WM_VSCROLL with page-down or page-up, then an end-scroll, to PrintPreviewControl1. All of this sits inside a Try that catches DllNotFoundException and instead moves StartPage by one, clamped at zero. That catch only matters when user32 is missing. In that case the form cannot run anyway. It also hides a real failure behind different behaviour: a page step instead of a scroll. In one form the block is misplaced: the Catch sits before the end-scroll call and splits its comment.

I'll drop the Try/Catch in all the affected forms rather than fix the fallback. The send calls and the final MyBase.WndProc call stay as they are. A test should check that a negative delta sends page-down, a positive one page-up, each followed by end-scroll, and that the base handler still runs.